When a file rather than a folder is passed as the DICOM start folder, loading all series, or opening the DICOMDIR dialog, resolves record paths against the wrong root. As a result, images fail to load. A file path should behave like the folder that contains it.

ProcessCommands hands p.startDicomDirFolder to DicomDirBuilder.ParseFolder. When the path is not a folder, ParseFolder scans its parent, and the records it returns are relative to that parent. The code afterwards still treats the raw path as the root for both GetAllRecords and ShowDicomDirDialog. A file path therefore yields record paths joined under the file name, and nothing resolves. I'll compute a root once: the path itself if Directory.Exists, otherwise Path.GetDirectoryName of it. Both branches will use that root. That keeps ParseFolder's behaviour untouched rather than making it report its base, and it keeps the two consumers consistent.

For the test, I'll turn FolderWithAll_LoadsEverySeriesIntoTheList into TestCases. One case passes an empty name, so Path.Combine yields the folder itself. The other passes "IM1", one of the written images. Both must end with the two series in ImageSeriesList. The dialog branch is probably worth a look too, but the load-all path is the easiest to assert on.